When cloning the collection's view layout fails, the card view never becomes ready, and the code that builds the controls waits forever. Building should go on either way. Callers also need to learn when every card has been built, so they can run follow-up work at that moment.

Right now a background task logs a caught exception and then clones m_coll.ViewLayout with Utils.MASK_CONTENT_VISIBLE into m_layout. Only after that does it call m_layoutReady.Set(). If Clone throws, the Set never runs. CreateControls waits on that event, so it blocks for good. The smallest fix is to put the clone in a try and call Set in a finally, so the event gets signalled whatever happens. I prefer that to adding another catch-and-log, because it keeps the current exception behaviour. Catching would also hide the failure, and then m_layout would be silently stale. The waiter still has to cope with m_layout being null or out of date, and that path needs a look.

The card-building loop pumps the dispatcher with ProcessOneIfPresent. After it ends, I invoke the caller's callback once, null-conditionally, so existing callers that pass nothing keep working. The callback parameter and its call sites are outside the lines shown. Tests should pin two things: a throwing Clone still lets CreateControls finish, and the callback fires exactly once, after the last card is built.